The cleaning minigame's brush paints in the wrong place, or can fail, when the alpha brush texture is not square. The vertical clamp and the vertical offset of the painted block use the brush width instead of its height. The brush should stay centred on the touch point and stay inside the texture edges for any brush shape.

Right now, when a raycast hits the dirty surface, the code turns `hit.textureCoord` into pixel coordinates x and y. It clamps each so that a block the size of `alphaTexture` around that point fits inside `hitTexture`, then calls GetPixels, blends, and calls SetPixels on that block. The x axis is handled correctly. On the y axis, though, the upper clamp bound and the block's y origin both subtract `alphaTexture.width * 0.5f`, while the lower clamp and the block size use `alphaTexture.height`. For a square brush this makes no difference. For a non-square brush the block is shifted vertically. If width is less than height, the block can also run past the top edge, and GetPixels or SetPixels would fail, which is what the clamp is meant to prevent.

The fix is to use `alphaTexture.height` in all three y expressions: the clamp's upper bound and both origin calls. This keeps GetPixels and SetPixels aligned with each other. I'm not adding a separate helper, because the x logic already follows the right pattern. A test should paint with a tall brush (height greater than width) at the very top and bottom of a texture. It should check that no exception is thrown and that the painted block is centred on the clamped y.